The level-clear banner and the SkillShot "let down" blame line animate with hard-coded timings for zoom, rotation and grow. I want these timings tunable in one place, so the two animations stay in step and can be adjusted without hunting through call arguments.

Right now both animations pass literal timing values. AddZoomRotate gets 1.0f for the zoom duration and 0.25f and 1.0f for the rotation timings. AddZoomRotateGrowShrink gets the same three values plus 0.25f for the grow zoom time. startZoom, endZoom and growEndZoom are already named values, but the timings are not. That makes them easy to change in one call and forget in the other, and the two texts are meant to animate together, one 60 pixels below the other.

I'll replace the literals with zoomTime, rotateTime, rotateTimeTotal and growZoomTime, declared next to the existing zoom values in this method or at class level. To keep behaviour the same, they start at 1.0f, 0.25f, 1.0f and 0.25f. I'm not touching the starting 0.0f argument or the trailing boolean flags. A quick visual check should confirm the level-clear and blame-line timing is unchanged, including the case where LetDownPlayerIndex is -1 and no blame line is drawn.